The ObdeLia library has moved its callback delegates and S16 send classes to new Prilavel-prefixed names. Its display helpers now take their arguments by reference, and the process-job request no longer supports building its CEID by string concatenation. The process-job form in PrinoRix was written against the old names, so it no longer builds. It needs to compile against the current library and keep working as before: send S16F5, F11, F15, F17, F19 and F21 in both send modes, show the replies, and build CEIDs the same way. The rest of the application is being brought over as well.

Today the form keeps one static delegate per S16 message: cback_s16f5, f11, f15, f17, f19 and f21. They are typed as ObdeLia.DshCallback.callback_s16fN and sit in static fields so they stay reachable while a reply is pending. The send buttons create ObdeLia.DshS16F11Send, DshS16F15Send, DshS16F17Send, DshS16F19Send and DshS16F21Send. In wait mode, a return of 0 from send_wait passes the response object by value to disp_prj_info. The static callbacks do the same and then call Dispose on it. The CEID is built by concatenating ceid_list entries onto obj_info.ceid.

The library side has moved on. The delegate container is now PrilavelCallback, and its S16 signatures now take the Dsh response types: DshS16Rsp for f5 and f11, DshS16MultiPrjRsp for f15 and f17, DshPrjStateList for f19. So the callback methods keep their parameter types, and only the delegate field types and constructors change to PrilavelCallback. The response objects erinfo5, erinfo11, erinfo15, erinfo17 and list19 can also stay as they are. The send classes have become PrilavelS16F11Send and the rest, with the same constructors: eqid for most, and eqid plus ref pj for F11. I swap the type names and leave the call sequences alone.

The display helpers (disp_DshPrj, disp_DshS16Rsp, disp_DshS16MultiPrjRsp, disp_DshPrjStateList) probably now take ref parameters, because the carrier-action form and the S16F11 receive handler are also moving to ref calls. I could copy each object into a local before the call, but passing the existing field or callback parameter by ref is simpler. It also matches how the callbacks already receive errinfo. Every call site gets ref: both wait-mode branches and the callbacks. The callbacks still dispose errinfo or list after display, so the order of display then dispose stays the same.

For the CEID, I replace the string concatenation with the request object's own add method. I keep the loop exactly as it is: same count, and the same ceid_list[cbCeid.SelectedIndex] expression. Only the way each value is attached changes. Whether the accumulated CEID comes out identical to the old concatenated string depends on how the library method stores it, and I still need to check that.

Other places also need checking. The S16F5 send object's construction probably uses an old name too, and I need to confirm it compiles. btnS16F21's callback path and callback_S16F19's signature need a look against the new delegate definitions. Beyond this form, the carrier-action form, the receive handlers and the main form's enable/disable callbacks are being moved the same way, and the build only succeeds when all of them agree.

Testing has to pin down behaviour, not just a clean compile. Each S16 button should be exercised in both send modes, since get_send_mode() returning 0 takes one branch and anything else takes the other. The log lines such as "S16F11 send_wait() ei = " and the displayed reply should come out as before. The callbacks should fire through the static delegates without being collected, and S16F11's callback should still let the timer send the next request. The CEID built for a given ceid_count and selection should match what the form produced before.